The `Moving` coroutine in `ManagerCommands` keeps a loop flag that is set to false immediately before `yield break`, so the flag never actually ends the loop. It reads as dead state and may draw unused-assignment warnings. The coroutine should be simplified with no change in movement behaviour.

Right now `Moving` declares `bool moving = true` and loops on `while (moving)`. Each frame it lerps `obj.transform.position` toward `ADestinationPosition` at `Aspeed * Time.deltaTime`. Once the y distance is under 0.1f, it snaps the object to the destination, sets `moving = false`, and then calls `yield break`. Because `yield break` ends the iterator at once, the loop condition is never checked again after that assignment. The flag is redundant, and it suggests a second exit path that does not exist.

I could keep the flag and drop the `yield break`, but then the rest of that iteration would run before the loop stopped, and that could change behaviour. Looping on `while (true)` and keeping `yield break` as the only exit matches what happens today and is clearer. One edge case is what happens when `obj` becomes null. That path should still be checked: even with the flag, an infinite loop is possible there unless the code in between exits or waits. A test should confirm that the object lands exactly on the destination, and that the coroutine finishes within the 0.1f threshold.